The repair flow code uses vague local and field names such as `time1`, `_model`, `objImpl1`, `s`, `len` and `flag`. These names hide what the values mean, so the retry setup and analytics reporting are hard to read and easy to misuse. The values should get names that say what they hold, with no change in behavior.

In this flow, the method that builds the two iTunes attempts puts one hour in milliseconds into a local called `time1` and passes it to both `RepairSystemImpl` instances. The comment above it already says what the value is, but the name does not. I am renaming it to `repairTimeout`. That is enough: the value is used in only these two constructor calls, so pulling it out into a shared constant would add a new place to look for no gain. The Mac flow does the same with two hours for the A4 objects, and I am renaming it the same way so that both flows read alike.

This is part of a wider tidy-up. `_model` is the device state recorded when the repair starts, so it becomes `_startDeviceMode`. The cast results become `itunesRepair` and `a4Repair`, the GA label becomes `choiceLabel`, and the redundant `flag` around `process.Start()` goes away. Every renamed name has to change wherever it is used. The existing behavior, including the timeout values, must stay exactly the same, and building the project is the main check.